In MakeDaruma, the local that holds the old daruma's direction before it is replaced is named tLayer. That name is misleading, because the value comes from RefDirection and is passed to SetInitStatus as a direction. It should be named for what it holds, so readers don't confuse it with layers. Behaviour must not change.

MakeDaruma checks whether a daruma object already exists. If one does, it reads its direction through RefDirection and its appearance level through RefAppearanceLevel, then destroys it. If none exists, it falls back to -1 and 0. It then instantiates the new prefab, parents it to the cell, and calls SetInitStatus with those two values. The first value is stored in tLayer, which suggests a rendering or sorting layer when it is really a direction. The cause is simply a misleading name.

I will rename the local to tDirection in its declaration, both assignments and the SetInitStatus call. This is a pure rename. I considered folding it into a ternary or a helper, but that would go beyond what is needed. The -1 default and the order of the arguments stay the same. Because nothing observable changes, the check is that the code still compiles and that a replaced daruma keeps its previous direction and level.